Moving between servers (session to instance dungeon, dungeon back to session, and session to another session) depends on one hop value. The channel manager sets it just before logging out, and the packet parser reads it when the logout and login answers come back. The two sides spell the enum members differently, so it is unclear whether the value written is the value being tested. The hop kinds should have one set of names, used the same way by the code that sets them and the code that reads them, so each hop resumes correctly.

Right now CChannelManager assigns ConnectServer from members named FROM_SESSION_TO_INDUN, FROM_INDUN_TO_SESSION and FROM_SESSION_TO_SESSION. In CRecvParser, AnsLogout and the login answer handler compare against SESSION_TO_INDUN, INDUN_TO_SESSION and SESSION_TO_SESSION. That probably means the enum carries two spellings for each hop. If those spellings are separate values, none of the parser's branches fire. Then InDunToSessionReconnect, SessionToInDunReconnect and SessionToSessionReconnect are never reached from AnsLogout, and the Reset plus loading-flag sequence after login never runs. Even if they are aliases, having two names makes this fragile.

I'd rather give each hop a single member than keep both names and add equivalence checks. The fix is to rename them to SessionToInDun, InDunToSession and SessionToSession and use those on both sides. The comparisons in both parser handlers switch to the new names. The manager's assignments in the session-to-dungeon paths (both the ReqLogout one and the direct reconnect one), the dungeon-to-session path and the session-to-session path switch to the same names. The ordering comments stay valid: ConnectServer is still set before ReqLogout, and Reset still runs after the login call and before the loading flag is set. I also need to check the enum definition and any other readers of ConnectServer, so that no old spelling is left and the project still builds.

A test should drive each of the three hops. It should confirm that AnsLogout sends each one to its matching reconnect method. It should also confirm that after the login answer, the correct loading flag (SessionToInDunLoding or InDunToSessionLoding) is true once Reset has run.